The library doesn't build: product and platform records refer to record types for models, dialog values and distributors that are defined nowhere. Products can't be created, copied or serialized, so the tests and the example program can't run.

ProductRecord probably declares fields such as ModelList, MaxFLCDialogValues and SelectModelDialogValues, and its copy constructor probably copies them. Their element and field types have no definitions, and a distributor record type is probably used somewhere too. The tests build a product with a one-element model array and two dialog-values objects, copy it, and bring in BinaryFormatter. So these types must exist, be constructible with no arguments, and be marked [Serializable] like the neighbouring records. Otherwise serializing a product that holds one would fail.

I'll define the smallest types that satisfy this. ModelRecord and DialogValuesRecord get a default constructor and a copy constructor. That keeps them in line with ProductRecord's copy-constructor pattern and lets the product copy create new instances instead of sharing references. No use so far needs data on them, so they carry no fields, and I won't guess at any. DistributorRecord only needs a default constructor for now. I still need to check how ProductRecord and PlatformRecord use these types, and whether a null model list or null dialog values survive the copy. The tests should pin down three things: a copied product holds distinct model and dialog-values instances, nulls stay null, and a product with these members survives a binary round trip.